The decline test for a FLY_TO_POI command starts asserting as soon as the command marker shows up at the expected position. Handling of the command may still be unfinished at that point, so the test can fail intermittently. It should wait until the command is fully processed, and it should still check where the marker is placed.

Right now DeclineRemovesTheTaskAndTheCommandMarker waits only until Marker("FLY_TO_POI") sits at PointLatLng(45.6, 9.3). Then it records Output.Length, answers "Decline" and asserts that TaskTray has no controls left. The marker probably appears before the rest of the FLY_TO_POI handling is done, for example before the move message goes to the dock. If so, the test can decline while the command is still in flight and race with the remaining work, and it can also take a stale output mark.

I want the wait to key off the last visible effect: the dock's messages starting with "MOVE: 45.6000 9.3000 ALT-> 50.00". Once that holds, I assert with Assert.Equal that the marker is at (45.6, 9.3), so the position check still stands but stops being the thing that synchronizes the test. The decline steps after that point stay as they are. I could have required both conditions inside Eventually. Separating them gives a clearer failure message when the position is wrong. It does depend on the marker already being in place by the time the dock message appears, which I should confirm against the handler.